The fighter scripts spawn projectiles and effects with Instantiate and then cast the result to GameObject. They do it three different ways: `as GameObject`, a `(GameObject)` prefix cast, and `var` combined with `as`. In DieDaraP this happens at every spawn site: the delayed `bo` spawn, the two `chimB` spawns, and the `nhenBomb` spawn. The casts do nothing useful and make the files inconsistent. The spawn code should read the same way across all characters, with identical spawn positions, timing and behaviour.

In DieDaraP, each projectile coroutine calls Instantiate with a prefab, a Vector3 and Quaternion.identity. It then applies `as GameObject` before assigning to a `GameObject BanC` local. The `bo` spawn uses the enemy's x and the prefab's own y and z. The `chimB` and `nhenBomb` spawns take x and y from `ban` and z from the prefab. The `as` is probably redundant. If `bo`, `chimB` and `nhenBomb` are declared as GameObject, the generic Instantiate overload already returns GameObject. That needs a quick check of the field declarations; if any is typed as Object, dropping the cast will not compile. A silent `as` is also slightly worse than nothing, because a mismatch would produce null and only fail later at GetComponent, not at the spawn line.

I am dropping the casts, not swapping every site to the `(GameObject)` prefix style. Several sibling scripts already use that style, but it adds noise without adding safety. Where a sibling uses `var` with `as`, as KisamE and KisamP do, I will declare `GameObject` explicitly so the type stays visible at a glance. The same edit applies to Sasorii, SasoriP, the Naruto variants, Itaachi, Gara and GaraE. Other scripts probably have the same pattern and need a search.

Behaviour must not change. The positions, the facing check on `transform.localScale.x`, the velocity assignments and the `die` guards all stay untouched. A play-mode check should fire each attack facing both directions. It should confirm that the spawned object appears at the same coordinates, takes the expected velocity, and that nothing spawns once `die` is set where that guard exists.